Callers have to spell out every argument to ProjectileScript's KillProjectile and AccurateReflect, even when killing a projectile with no hit object or reflecting with the usual impact-data refresh. Shorter calls should work so call sites stay simple and compile.

KillProjectile(GameObject hitObject) already treats a null hitObject as "no specific hit". The permeableObject tag check only runs when hitObject is not null, and a second kill is ignored through _dead. Giving hitObject a default of null matches what the body already supports, so KillProjectile() means "kill without a hit". For AccurateReflect, the common case is probably to refresh the impact data, so refreshImpactData defaults to true. I am adding defaults instead of overloads because an overload would add another virtual entry point that subclasses would need to override as well.

Both methods are virtual. In C#, the default value used comes from the declared type at the call site. I still need to check any overrides and give them the same defaults so the behaviour does not depend on the reference type. Other files in the codebase are getting similar default-parameter changes, so they fit together with this one. A test should show that KillProjectile() behaves like KillProjectile(null) and that AccurateReflect with two arguments refreshes the impact data.